Several parameter names in the IReader2 interface are misleading. GetDistributionItemsList names its distribution-list array after mail IDs. GetMailList uses a singular name for an array. GetFolderItems uses a plural name for a single folder. Implementers and callers reading the interface are misled about what each argument holds. The names should match their types and the Hungarian-style convention used elsewhere, with no change in behaviour.

In IReader2, GetDistributionItemsList takes a DistributionListID[] but calls it p_objMailId, probably copied from GetMailList. GetMailList takes a MailID[] under the singular p_objMailId. GetFolderItems takes one FolderID but calls it p_objFolderIds. The sibling methods already follow a clear pattern, such as p_objContactIDs and p_objCalendarIDs for arrays and p_objJournalID for single IDs. I am renaming these three parameters to fit that pattern: p_objDistributionListIDs, p_objMailIds and p_objFolderId. I am only renaming, not restructuring the interface, because the signatures' types are correct and only the names mislead.

Renaming an interface parameter does not break implementers in C#, because implementations may use their own names. Callers that use named arguments against the interface type would break, so I still need to check for any such call sites. I am tidying similar misnamed parameters and fields in the MsgEngine reader at the same time, so the naming is consistent across both. The only test needed is a clean build. Behaviour is unchanged, so the existing tests should pass as they do now.